The billing screens' designer code is cluttered with casts that add nothing. Examples are colour channels wrapped as byte and then int, enum flag combinations cast back to the enum type they already have, and a font charset written as a cast byte. This noise makes the layout code hard to read and makes reviews of real layout changes harder. It also keeps raising redundant-cast hints in the IDE. I want these expressions written plainly across the affected billing forms. Every control must keep exactly the same colours, allowed pivot areas, anchors and fonts as today.

Right now InitializeComponent sets several properties through heavily wrapped expressions. HeaderPanel's BackColor comes from Color.FromArgb with three arguments, and each one is written as an int cast of a byte cast of 204. Every pivot field sets AllowedAreas with a cast to PivotGridAllowedAreas around a bitwise OR of PivotGridAllowedAreas members. The fields are fieldCompany, fieldNumberOfAssay, fieldCollectionBy, fieldSampleLevel, fieldPackageCode, fieldIdentifier and the others. plblPrint and plblPreview cast Top | Right back to AnchorStyles. labelControl1's Tahoma 8.25F font passes its charset as a byte cast of 0. None of these casts changes a value. They only make the lines longer, and the multi-line AllowedAreas statements also carry trailing whitespace.

Each cast can go for a clear reason. OR-ing two members of the same enum already produces that enum type, so the outer cast to PivotGridAllowedAreas or AnchorStyles repeats what the compiler already knows. For FromArgb, a byte converts implicitly to int, so the int cast can go. I keep the byte casts on the colour channels so the change stays minimal and still matches what the sibling billing forms are getting. The font constructor's last parameter is a byte, and a constant 0 converts implicitly to it, so a plain literal works there.

I could silence the redundant-cast hints with a suppression, or simply leave designer output alone. I prefer to clean up the expressions because the lines really do get easier to read, and the same pattern appears in the other billing forms touched alongside this one. Those files get the identical HeaderPanel colour, AllowedAreas, Anchor and font-charset simplifications. One of them also drops the cast to Control around panelControl1 and panelControl2 calls. The designer may well put its usual casts back the next time someone saves one of these forms. That is acceptable, because the code would still be correct, but it is worth knowing.

The edge cases sit in operator grouping and overload choice. In the three-flag fields I keep the inner parentheses around RowArea | ColumnArea and just drop the cast and one outer layer. OR is associative, so the flag set is the same either way. The grouping stays only so the statement still reads as before across its line break. With the int casts gone, FromArgb still has to resolve to the three-int overload, and byte arguments do convert implicitly. The literal 0 only works because it is a compile-time constant. A non-constant int there would not convert to byte, but nothing here is non-constant.

Nothing outside these initialisation statements needs to change. The captions, FieldName values, AreaIndex numbers, sizes, locations and image resources stay exactly as they are. The other billing forms get the same kinds of edits so the codebase ends up consistent. I still need to check whether any other forms in the project use the same patterns and should be covered too.

A test should show that behaviour is identical. After InitializeComponent, HeaderPanel's BackColor should have R, G and B all equal to 204. fieldCompany and fieldNumberOfAssay should allow exactly RowArea and FilterArea. The three-area fields should allow RowArea, ColumnArea and FilterArea. fieldPackageCode should allow FilterArea and DataArea. plblPrint and plblPreview should be anchored Top and Right. labelControl1's font should report a GdiCharSet of 0. Beyond that, the project should still compile and each form should still open in the designer.